After a pause of more than three minutes, the game restarts through the Login scene. That path is only checked against a stub scene and stops at Login. Carried on to the main menu, the second login re-runs the user, inventory, tutorial and game-data setup. That setup throws on duplicate keys and doubles the coach list. A returning player should come back through Login to the main menu cleanly: the same player key, the coaches built once, and no engine exceptions. The tests should cover this real flow, from the Login scene to the main menu, not a hand-made scene.

The connection tests currently build their own world. They write a MainMenu JSON scene into a temp directory containing only AppController, ChatManager and a Canvas with a UIManager and a Popup. They attach it, load it and call Connect by hand. The "Login" scene the restart loads is left empty. So the long-pause test can only assert that the active scene becomes Login, that no AppController remains, and that Manager sits in INIT. It never sees what a real player sees: Login signing in again and carrying on to the main menu.

When that second pass does run, several Init methods were written to be called exactly once. Their own comments say so. User.Init appends to m_coaches, so a restart doubles the coaches. TutorialManager.Init adds into m_steps with Dictionary.Add and throws on the second call. UserInventory.Init uses Add on m_cards and m_contracts. GameData adds card tiers, coaches and player upgrades with Add. GameData probably survives the scene change, so re-parsing tuning data hits keys it already holds. Any of these throws would stop the flow short of MainMenu or leave state wrong.

I could guard each Init with a "done once" flag. But a restart exists to rebuild from the freshly signed-in player, so skipping the work would keep stale per-player state. Instead, User clears m_coaches before rebuilding and TutorialManager clears m_steps, so both are made anew. UserInventory assigns through the indexer, so a rebuilt card or contract replaces the old one. For GameData, which holds shared tuning data rather than player data, I skip keys already present. One edge to keep in mind is that GameData keeps the first-loaded entries. If tuning ever changed between sessions, the restart would not pick it up. Checking whether that matters needs a look at how tuning is fetched. I also update each doc comment that warned against a second call.

On the test side, I drop the temp-directory scene and its setup and teardown. I use the shared TestGame helper: Reset and StartAtMainMenu in the constructor, Stop in Dispose. This way the tests start from the real Login scene and reach the real main menu. The dropped-session test then finds the popup under MainMenu.Instance instead of GameObject.Find. It no longer forces the popup inactive, relying on the main menu's own starting state, which probably has it hidden; that is worth confirming. The class comment and the restart test's name should say the flow runs through Login to the main menu.

The restart test should pin down the whole round trip. It records the player key before the pause and waits for Login. Then it waits for MainMenu with a longer limit of 30. If that wait fails, it reports the collected EngineLoop.Exceptions so a duplicate-key throw is visible. After that, it asserts the player key is unchanged. It asserts User.Instance.Coaches.Count equals GameData.Instance.DBCoaches.Count, which catches doubling. Finally it asserts EngineLoop.Exceptions is empty.

The old INIT-state and missing-AppController checks no longer fit, since the game is meant to end up signed in again at the main menu.